When the player dies in a stage, the revive dialog has nothing to show, so the player cannot revive for gems or give up cleanly. The dialog should show its revive gauge, with the revive and cancel buttons and labels, whatever the stage's combat type.

The scene wiring here registers per-scene setup through For(...). The combat HUD gets its pause button and the result dialog gets its star sprites and glow, but RespawnDialog gets nothing. Its respawnComponents list is probably empty, so when a death opens it, SetData has no RespawnGaugeComponent to pick for the current combat type. That leaves no revivalButton to tap. I'll add a For("RespawnDialog") entry. It builds the RespawnGaugeComponent part filled through UnityEngine.Host.AddFilled and saves it inactive, since SetData is what should show it. Then it sets respawnComponents to a single RespawnComponent covering every CombatType value. One shared gauge is simpler than one per type, and it can't miss a type that a stage uses.

Reviving also needs the dead creature to stay around, so the creature wiring sets m_remainDeadBody. The stage test should lose stage 1-2, see <revivalButton>, and tap it. It should then check that the player is alive, that the gem count is 90, and that BattleReviveRequest -> BattleReviveConfirm is in the log. Finally it should give up through pause and confirm, and check that the map is not cleared.